GSTR-3B mishandles two kinds of purchase. A bill whose GST type is a reverse charge type, with the reverse charge flag left unticked, is missed in 3.1 (d), its credit is missed in 4, and its tax is not shown as paid in cash in 6.1. Yet the posting and the grid already treat such a bill as reverse charge. An import of own goods is wrongly counted in the non-GST inward supplies. Filers need the return to match their books without ticking a redundant flag, and these cases need tests against the JSON the service returns.

The GSTR-3B lines are built from a per-line classification. An inward line becomes 'RCM' only when H.rcm_applicable is 1. A line counts as non-GST, 'NG' on the purchase side and 'E' on the sales side, when H.gst_type equals AbSalesGSTType.GST_Exclude or the tax code is 'NonGST'. Both rules fail users. Many enter a freight bill by picking a reverse charge purchase GST type, such as Reverse_charge_registered, and never tick the flag. The posting and the grid's remarks treat that bill as reverse charge, but the return drops it from 3.1 (d), from its credit, and from the cash to pay. A purchase of type IMPORTOWNGOODS shows up among the non-GST inward supplies. I think that is because gst_type holds both sales and purchase types in one column, so a purchase type whose number equals GST_Exclude matches the sales test.

On the server I will widen the reverse charge test. A line is 'RCM' when the flag is set or when the header's GST type is one of RCMEXPENSES, REVERSE_CHARGE_VIA_ISD, Reverse_charge_URD or Reverse_charge_registered. The test on GST_Exclude will apply only off the inward side, and the 'NonGST' tax code will still count on both sides. I could have forced the flag on when such a bill is saved. I am not doing that, because bills already saved would stay wrong, and reading the GST type matches how the posting already treats these bills. The summary comment on the lines query needs updating to say this, including that 'ITC' also covers the reverse charge lines.

Most of the work in this file is the tests. ImportBill needs an optional location and an optional purchase GST type, defaulting to Import_Goods so current callers keep working. It passes both through to JobDocuments.Invoice, which gains an optional location in the same way. I also want a Gstr3BJson helper. It calls GetGSTR3BJson for a GSTIN over the first month, parses the payload, and attaches the set-off table from JsonDataTableExtn as "off", so one assertion can cover 3.1, 4 and 6.1.

For the first test I need figures that no other test in the shared company fixture can disturb. So I will create a branch location with its own state-27 GSTIN, cloned from the default location, and file for that GSTIN. On the branch I post four documents, all at 12 %:
- a B2B purchase of 10 fans at 1000, giving CGST and SGST of 600 each;
- an import of 2 fans at 1000, giving IGST 240;
- a freight bill of 5000 from a registered carrier under Reverse_charge_registered, flag unset, giving 300 and 300;
- a sale of 3 fans at 2500, giving 450 and 450.

The expected return follows from those figures. 3.1 (a) is 7500 with 450/450 and 3.1 (d) is 5000 with 300/300. In 4 (A), imports carry 240, inward reverse charge carries 300/300 and all other credit carries 600/600. 4 (C) is 240/900/900. In 6.1 the reverse charge is paid in cash, 300 under each of central and state tax. Central tax of 450 on the sale is met by 240 of IGST credit and 210 of its own credit, and state tax of 450 by its own. The order of the 4 (A) rows is fixed, so I join them in order.

The second test fixes the import of own goods. I record the inter and intra figures of every row of the inward supplies, post an import of type IMPORTOWNGOODS taxed at 12 %, and assert the figures are unchanged. It files under the company GSTIN, and comparing before and after keeps it immune to other tests' data in the same month.